Sync conflict handling in the CrossFire common objects breaks in two ways. When no conflicting object is found and no SQL exception is available, setting the custom sync error crashes with a NullReferenceException. A row-matching loop also keeps scanning after it has handled its match. The sync error should still report the original error's message, and the loop should stop once its work is done.

In the conflict handler, when SyncConflictUtilities.returnConflictDso(fe) returns null, the code formats Resources.SqlErrorWithNoDSO with sqlEx.Message. The existing comment already admits that sqlEx can be null on this path, and then the handler throws instead of recording an error. I'll fall back to fe.SyncEvent.Error.Message, and to an empty string if that is null too. That way fe.CustomSyncError is always set and the early return still happens. I'd rather keep the resource format and just pick a message source than add a separate resource string. A test should reach this path with a null sqlEx, both with and without a SyncEvent.Error, and check that no exception is thrown and the message is right.

In the earlier loop, after a match is handled, i is decremented so that the next increment lands on the row that moved into that index. The inner loop then keeps going over stale state, so I'll break out right after the decrement. That inner break probably matters because the loop would otherwise keep matching against shifted rows. A test should pin down that each row is processed exactly once after a removal.